Several data-access methods in this class open a SQL connection, run a command (a reader load into the caller's price-list table, an ExecuteNonQuery, or an ExecuteScalar that returns the new row's ID), and close the connection only when the command finishes. If the command throws, for example on a deadlock, timeout, constraint violation or bad cast of the returned ID, the connection stays open. Repeated failures can drain the connection pool and break unrelated calls. Every connection these methods open should be closed whether the command succeeds or fails. Return values and error handling should stay as they are.

Each of these methods follows the same shape. It builds an SqlCommand, assigns objSqlConnection, calls Open, runs the command, possibly sets blnRetVal to false when nothing came back, and then calls objSqlConnection.Close as the last statement of the outer try. An outer catch for SqlException (and possibly other handlers) follows. That means Close is reached only on the happy path. Any exception from ExecuteReader, DataTable.Load, ExecuteNonQuery or ExecuteScalar jumps straight to the catch and leaves the connection open until the garbage collector finalizes it. With pooling, that connection stays unavailable to later calls for some time.

The smallest fix that matches the style here is to wrap the work between Open and Close in its own try/finally and move Close into the finally. I'm deliberately not reaching for a using block around the connection. The connection object is probably declared and configured earlier in each method, and restructuring its lifetime across six methods is a bigger edit than the bug calls for. I'm also not adding Close to the outer catch blocks. That would duplicate the call in every handler and still miss any exception type those handlers don't catch. An outer finally would work, but it would also run when Open itself failed. Scoping the inner try to start right after Open keeps Close paired with a connection that actually opened.

The order of events matters. The inner finally runs before control reaches the outer catch, so the existing SqlException handling still sees the same exception and does whatever it does now. The return values are untouched. blnRetVal is still set only inside the guarded block, and rintPKRowJustInserted is assigned exactly as before. Two existing comments stay next to the code they describe. One covers Load appending to the caller's table. The other covers ExecuteNonQuery returning -1 under SET NOCOUNT ON. I'm not changing either behaviour here. This change is strictly about resource cleanup.

There are a few edge cases. In the insert method, the cast of ExecuteScalar's result to int can throw if the procedure returns NULL or a non-int. That exception is not an SqlException, so it matters that the finally closes the connection regardless of what the outer handlers catch. In the reader methods, if Load throws partway through, the data reader may still be open. Closing the connection should tear it down along with it. Close is also fine to call on a connection already broken by a server error, so the finally shouldn't introduce a new exception that hides the original.

This has to be applied consistently to every method with the Open-execute-Close pattern: the two price-list loaders, the two ExecuteNonQuery methods near the top, the insert method using ExecuteScalar, and the later ExecuteNonQuery method. Anything in the file between those that uses a different pattern still needs a look to confirm it doesn't have the same gap. No callers need to change, because signatures and results are the same.

A test should force each kind of command to fail, for instance by pointing it at a nonexistent stored procedure or passing parameters that violate a constraint. It should then assert that the connection's State is Closed after the method returns. It's also worth calling a failing method more times than the pool's maximum size and checking that a subsequent successful call still gets a connection promptly. For the insert path, one case should make the procedure return no scalar, so the cast failure path is covered too.